In the test harness, the opponents' play on the test server runs on real wall-clock time. The player's clock moves on when a test issues `wait`, but the opponents do not move with it. Tournament and meta tests can then see opponents who are out of step with the player. The opponents should follow the player's clock so that waiting in a test moves them along too.

When the harness starts, it launches the server off the main thread, points `Start.Scene.ServerUrl` at it and launches the player. The server decides how far the opponents have played from its own idea of now, which is probably the real UTC time. The player, by contrast, measures time through Unity's `Time.realtimeSinceStartup`, and a `wait` command in a test advances that. So a test that waits to let a tournament run moves the player's clock ahead while the opponents stay where wall time puts them. The fix I want is to give `Server.State.Clock` a delegate that returns the UTC time captured at setup plus the `realtimeSinceStartup` elapsed since then. I still need to check that the server reads the time through that clock everywhere.

I prefer this to making the tests wait in real time, because that would be slow and flaky. Anchoring at the start UTC keeps the server's timestamps realistic. Capturing both baselines at the same moment gives zero drift at start. Once the clock is shared, the meta tests will probably meet more launch popups after tournaments, such as the Trophy Royale booster, invite friends and bonus gift popups. So the helper that answers popups has to accept those as well. A test should confirm that after a `wait` the opponents' progress moves forward by the same amount.